ProductionDetailForm still inherits from the old BaseForm. It also builds its Excel template name with the "SeldaFen_ListFmt" prefix. The other list screens are moving to the shared FRM_COM01_001 form and the "FkHb_ListFmt" template naming. This form should do the same so it picks up common behaviour and finds the deployed templates.

Right now ProductionDetailForm inherits BaseForm. During setup it sets m_ExcelTemplateNm to "SeldaFen_ListFmt" + gstrPgID + "_" + gstrPgNm + ".xlsx". Sibling forms such as PurchaseDetailForm, FiscalPeriodForm, SalesAnalysisForm and DeliveryInvoicePrintForm are all being moved onto FRM_COM01_001 and end up with the "FkHb_ListFmt" prefix. If this form stays on the old base and prefix, it will probably look for a template file that is no longer shipped. I'm switching the Inherits line to FRM_COM01_001 and swapping the prefix. I'm also updating the example comment so it says "FkHb_ListFmtA1_List.xlsx". The ID and name parts of the file name stay as they are.

Changing the base class means members this form relies on, like m_ExcelTemplateNm, gstrPgID, gstrPgNm and chkPreview, have to resolve through FRM_COM01_001 or its modules. That still needs a look. Some siblings also need their qualifiers changed, for example AppDatabase to FK01, and this file may need the same. A test should check that the built template name starts with "FkHb_ListFmt" and that the form opens under the new base.